In GuiController, the coroutine that waits and then hides the achievement popup is named bringBringBackWaiter. The doubled "Bring" looks like a typo and makes the code harder to read and search. Give it a clean, accurate name without changing how achievement popups behave.

GuiController shows an achievement by setting AchievementText.Text to the achievement's Name. It then calls BringIn with UIManagerEnum.Achievement and MENU_DIRECTION.MENU_UP, and starts a coroutine that waits before taking the panel away. That coroutine is declared as IEnumerator<WaitForSeconds> bringBringBackWaiter, and it has locals waitTime = 3 and animTime = 0.5f. The name repeats "Bring", which is unclear and probably a slip. It is private and only used by the two methods that show achievements, so renaming it to bringBackWaiter is a simple rename.

I'll rename the declaration and both StartCoroutine call sites together. That keeps the class compiling, and the waiting and animation logic stays as it is. The coroutine is started by calling the method directly, not by a string name, so no string lookup needs updating. I still need to search the project for any other reference to the old name before finishing. No new test is needed beyond confirming that the project builds and that the achievement panel still appears and then retracts.